The tag input has two problems. A comma typed or pasted into it always splits the text into separate tags, even when the comma is not one of the configured Delimiters. That makes it impossible to enter a tag that contains a comma. Tag additions from input, keydown and blur are also not awaited. As a result, the parent's TagsChanged handler can run after the event has finished, so the re-render or the next event can see stale state. Commas should split only when configured, and every tag addition should finish before its handler returns.

Today OnInput splits on ',' whenever the value contains one, and it never checks Delimiters. The keydown path already compares e.Key against Delimiters, so the paste path is the inconsistent one. The fix is to split only when Delimiters contains ",". Otherwise the comma stays in _inputValue like any other character. The deeper issue is that AddTag is async void. Its callers, OnInput, the keydown handler and OnBlur, fire it and move on. Blazor therefore cannot await the TagsChanged invocation inside AddTag, and an exception in that work escapes the component instead of surfacing through the event pipeline. Making AddTag return Task and awaiting it means Blazor's event dispatch waits for the whole operation before it re-renders. For that reason OnInput and OnBlur become async Task. The keydown handler's signature is left as it is, so it must already be async. The related slug editor has the same pattern in its OnParametersSet: it calls GenerateSlug without awaiting it. Moving that to OnParametersSetAsync lets its check's message render after the work completes. Other components probably need the same look.

For tests, I want to cover three things. First, pasting "a,b" with the default Delimiters yields tags a and b only when "," is configured. Second, with Delimiters limited to "Enter", the text "a,b" stays in the input and becomes the single tag "a,b" on Enter. Third, TagsChanged has completed by the time the input, keydown or blur event returns. Blank parts from pasting ",,x" should still be skipped.